The hand-written protobuf serializer code for BuddyInfo and the buddy property list names its sub-message framing token `__t` everywhere it opens and closes a nested message. The name is cryptic and the double-underscore prefix reads like a reserved or internal identifier, so readers have to work out what it holds. This matters because the StartSubItem/EndSubItem pairing is the delicate part of the code. I want that local to have a plain, descriptive name throughout. Serialization and deserialization must behave exactly as they do now, and the wire format must not change.

Every nested message field here follows the same shape. On the write side, for buddy_attrs, buddy_skills, buddy_props, buddy_demon, breakthrough and each BuddyPropItem in the list, the code writes a field header with WireType.String. It then calls ProtoWriter.StartSubItem, stores the result in a local `__t`, recurses into Write, and passes `__t` to ProtoWriter.EndSubItem. The read side mirrors this. ProtoReader.StartSubItem yields `__t`, Read runs with either the existing child or a default instance for list elements, and EndSubItem consumes `__t`. The comments already say that these calls must pair exactly or later fields are misframed. That makes the local the thing a reader most needs to follow, and `__t` tells them nothing.

The problem is readability, not behaviour. The leading double underscore looks like a compiler- or tool-reserved name. The single letter hides that this is the SubItemToken tying a start to its end. I'm renaming it to `token`. That matches the declared type, ProtoBuf.SubItemToken, on the writer side, and reads naturally next to the `var` declarations on the reader side.

I'm renaming only this one local. The reader cases also use `__val` for Read's result, and that name is equally awkward. But `val` is already taken in those same blocks for the current child, so choosing a good name for it takes more thought. I'd rather do that separately than widen this change. The framing token is the one the comments point at, so it comes first. I'm also not changing the write/read order, the null check on writes, or the merge-into-existing-child behaviour on reads. Those are what the wire format depends on.

The main thing to check is scoping. C# rejects a local that shadows another local or parameter in an enclosing scope. Each `__t` lives in its own block: the braces around each field on the write side, each `case` block on the read side, the while-loop body for list writes, and the do-loop body for list reads. So reusing `token` across those sibling blocks is fine. I still need to confirm that no enclosing scope in these methods already declares something named `token`, such as a method parameter or an outer local. If one does, the rename won't compile in that method. Nothing else in the project should refer to these locals, since they are method-local.

Every occurrence must be renamed consistently, both the declaration and the EndSubItem argument, in all twelve places. That covers the five writer fields, the five reader cases and the two list paths. If I miss one EndSubItem argument, the compiler catches it as an undefined name, because no `__t` will remain. That gives a useful guarantee that the rename is complete.

Tests should show that nothing observable changed. A round-trip test should build a BuddyInfo with every sub-message set and a BuddyProp with several BuddyPropItem entries, serialize it, and check that the bytes are identical to what the current code produces. Deserializing those bytes should give equal objects. The test should also cover the case where a child is null on write. That field is skipped, and on read the receiver keeps whatever child it already had. This pins down that the framing and merge semantics are unchanged.